The static accessors on `Component<T>` that read and write a data item's id and parent id are named `Idpucker` and `ParentIdpucker`. The name looks like a misspelling of "picker". Anyone reading or calling the tree classes, the command and DB composites and their leaves, has to remember the odd spelling, and it makes the code look careless. I want these accessors spelled `IdPicker` and `ParentIdPicker` everywhere they are declared and used. The rename must not change behaviour, so every caller across the tree classes has to move to the new names together.

Today every node class reaches into the `Component<T>` statics `Idpucker` and `ParentIdpucker` to get or set a data item's id and parent id. These calls happen in the `DataItem` setter after `DbExecuteHelper.Replace`, where the replacement inherits the old parent id and the children are repointed. They also happen when adding one child or a list of children, when attaching an existing component, in `Find`, in `FindByDataId`, and in the update path that moves a node under a new parent. There is no logic problem. The only problem is the spelling "pucker", which reads as a typo for "picker".

I'll rename rather than add forwarding aliases. Aliases would keep the old misspelling alive and leave two names for the same thing. Because these are static members on the generic base, a rename at the declaration forces every use to be updated or it won't compile. That is useful: the compiler finds each call site for me. The places to check are the command composite, the DB composite and leaf, the base component itself (which uses the names unqualified), and any other files that touch them. I'll rename inside string literals and comments only where they refer to the member. The Chinese log messages don't mention it, so they stay as they are.

Every call keeps its arguments and order: `SetValue(target, GetValue(source))` reads from and writes to the same objects, and only the identifier changes. The `DataState` checks, the `_childlist` iteration, `UpdateDepth` ordering and the pending-delete handling stay exactly as they are. One edge case is reflection. If anything looks these members up by string name, or if serialized configuration refers to them, it would break quietly. I still need to search the project for the literal old names to rule that out.

A test should pin down that behaviour is unchanged. After replacing a composite's `DataItem`, the new item should carry the old parent id and each child's parent id should equal the new item's id. Adding a child should set its parent id to the parent's id. `FindByDataId` should still locate a node by id. A clean build with no remaining references to the old names is the main check.